The scripted driver for the game can't point the mouse at something without clicking it. So a test can't bring up what a control shows on hover, such as the window's line telling what a loadout cell holds and where. Scripts also can't reach an item's icon that has no text label. They can't pick one of several controls that share a label, and the usage text doesn't describe these cases. I want a `hover [LABEL]` command, with no label meaning rest on nothing. The help should also explain `item NAME`, `LABEL #N`, and how `type` finds its field.

Today the command switch in Program.Run handles click, rclick, drag, wheel and type. Nothing moves the pointer onto an element and leaves it there. The new grid-edit tests need exactly that: they hover a cell and then run "show" to read its hotbar or row line. I'll add a "hover" case that hands the rest of the line to Shown.Hover. Unlike click, it won't wait a frame first. Whether hover needs a frame before the tooltip text appears is something I'll have to check. Shown.Hover still needs writing in Shown: it resolves the label through Find and handles the empty label by hovering nothing. That also lets a test clear a hover.

Find is already growing two forms. "item NAME" matches an enabled Image whose sprite name equals NAME, and World now names each test item's icon so this works. "LABEL #N" picks the N-th match in screen order instead of the last. Field now prefers the first field after a label, not the last one under it. Since users have to type these forms, the help block has to say so. I'll extend the click line with the icon and #N forms, reword the type line, and add a hover line. A test should hover a cell a drag filled and see its exact line. It should also check that an empty cell gives no line and that hovering a missing label fails.